The tests that start a real server each repeat the same steps by hand: create it with the test identity, subscribe to arrivals, start it, and shut it down in a finally block. Three tests copy this almost word for word, so a new test can easily forget the shutdown. The duplicate-name test also rebuilds the same path four times and writes its file next to the phone's state file. I want the tests shorter, started and stopped the same way every time, and the sample file kept away from the state.

Three tests build a server the same way today. They construct a `Servidor` from `Datos.Identidad()`, call `Arrancar()`, run their assertions inside a `try`, and call `Apagar()` in a `finally`. Two of them also hook `Llegada` into a `List<Recibido>` so they can inspect what arrived. The third, the one-use secret test, hooks `SecretoAgotado` to a counter instead. The boilerplate is longer than some of the assertions, and it is the part most likely to be copied wrong into the next test.

I'll put it in one static helper in the test class. It takes an `Action<Servidor, List<Recibido>>`, creates the server, attaches `Llegada` to a fresh list, starts the server, and runs the action inside try/finally so `Apagar()` always runs. A failed `Assert` throws out of the lambda and still reaches the finally, so teardown stays as reliable as it is now. `Action` needs `using System;` at the top of the file. I prefer a callback over a disposable wrapper or an xUnit fixture. A fixture would share one server across tests, and these tests depend on each one starting clean, with a fresh vincular secret and an empty arrivals list. A callback also keeps each test's body visibly scoped to the server's lifetime.

The secret test does not need the arrivals list, but passing it costs nothing. The change that matters there is ordering. Today the `SecretoAgotado` handler is attached before `Arrancar()`; with the helper it is attached inside the lambda, after the server has started. That should be harmless, because the event can only fire when the phone tries `vincular` with the stale secret, and that call comes after the subscription. The counter stays a local captured by the lambda, and the assertions on it do not change.

The duplicate-name test rebuilds `Path.Combine(Path.GetDirectoryName(estado), "nota.txt")` four times and writes the note into the same folder as the phone's state file. I'll compute the note path once, before the server starts, in a folder from `Entorno.CarpetaNueva()`. I expect that helper to give an empty scratch directory, but I'll check that it does. This keeps the folder holding `estado` for the state alone, so the stray note cannot disturb anything else that reads that folder. Writing "uno" and then "dos" and sending each becomes a short loop over the two texts. The assertions after it stay exactly as they are: the arrivals hold "uno" then "dos", and the second one lands as "nota (2).txt" under `Datos.Recibidos`.

The token test moves into the helper without any change to its body. It still vincula once, reads back the good state and the device id, tampers with them, expects exit code 1 from the phone, and then checks that `llegadas` is empty and `Datos.Recibidos` was never created.

No production code changes, so what the tests check stays the same, and so does what they should keep pinning down. A spent secret is refused and counted once. A bad token or an unknown id stores nothing and creates no folder. A repeated file name gets a numbered copy and does not overwrite the first file. The refactor is right if all three tests still pass and none leaves a server running after a failed assertion.